When the digiCentral Authenticate configuration program runs under Mono, its navigation tree comes up wrong. The nodes lose their names and their child nodes. Because the configuration pages are looked up by node name, selecting an entry does not bring up the matching page. The tree should show the same three top-level groups with their sub-entries on Mono as it does on .NET, each node keeping its name, so that navigation works on both runtimes. The localized node captions should still come from the resources.

Right now the designer code fills treeView by casting three serialized TreeNode objects from the resources, "treeView.Nodes", "treeView.Nodes1" and "treeView.Nodes2". On .NET those deserialize complete. Mono's TreeNode deserialization drops Name and children, though. The AfterSelect handler, treeView_AfterSelect, and whatever maps nodes to pages, probably relies on the names. So on Mono the tree shows bare top-level nodes with nothing to select and nothing to match.

I'd rather not patch the nodes up after deserialization, or search by Text. Text is localized, and the children are gone anyway. Building the tree in code fixes both problems: nodeRoot holds nodeServices, nodeNetwork and nodeCompanyCards; nodeDiagnostics holds nodeEventLog and nodeLogging; nodeSoftware holds nodeAssemblies. Each node gets its Name set explicitly, and its caption comes from resources.GetString under "<name>.Text". Localization still works that way, and the designer may later regenerate this block, so I'll leave a comment saying why it's hand-built.

The resx files, including any localized variants, need those string entries. The old binary TreeNode entries should probably go, but that still needs a look. The page-lookup code has to use exactly these names, so I'll check them against it, including whether image indices were part of the serialized nodes and now need setting. A test should build the form, walk treeView.Nodes, and assert the full name hierarchy and that each Text is non-empty. Ideally it runs under Mono too.